The script that generates the iTRAK57xx mover info view builds its container from the scroll view type class rather than from a normal scroll view object. What ends up in the UI folder is probably not a regular, usable scroll view. The generated mover info should be an ordinary scroll view instance under the target navigation path. It still needs the same name, the Ref_Mover pointer, the computed width and height, and horizontal-only scrolling. Reruns for the same track ID should still replace the earlier one. The iTRAK5730 animation generator has the same mistake with its scale layout and needs the same fix.

Right now the script calls InformationModel.Make<ScrollViewType>(NewObjName) and adds the result under targetNavigationPath. It then attaches a Ref_Mover NodePointer and sets Width, Height and ScrollAxesEnabled on it. The *Type classes probably describe the type definition rather than a screen element. So the node that gets created is likely a type-style node sitting in the UI tree, not a scroll view the runtime would treat as a normal widget. The variable name NewScaleLayoutType makes things worse: it suggests a ScaleLayout even though the object is a scroll view. The animation generator has the matching problem with ScaleLayoutType.

The fix is to make a ScrollView instance and rename the variable to NewScrollView. The old-node lookup becomes OldScrollView so the names match what they hold. I won't keep the type class and try to instantiate from it some other way, because Make<ScrollView> already gives an instance with the same Width, Height, ScrollAxesEnabled and Add members the script uses. The rest of the flow stays the same. The existing node at fullTargetPath is still deleted before the new one is added. The early exit when the target folder is missing is unchanged. The sizing still uses the last created initPanel, gap_size, numRowColumns and numColumns, plus the extra 15. The animation script gets the same kind of swap: ScaleLayout replaces ScaleLayoutType, and OriginalWidth/OriginalHeight are set as before.

A test should run the generator against a target folder and check four things. The node at fullTargetPath should be a ScrollView instance. It should contain Ref_Mover pointing at ref_Mover's NodeId. ScrollAxesEnabled should be HorizontalOnly. The size should match the formula. A second run with the same Cfg_iTRAK_ID should leave exactly one such node and no name clash. Any other generator scripts that still make *Type widgets probably need a look as well.